Several binding source classes use vague local names such as `obj`, `bl`, `dictionary` and `alarmKeyPair2`. A reader has to trace each one to learn what it holds. The names should say what they mean so the lookup and save logic reads clearly. Behaviour must not change.

In the variable binding code I am working on, the method reads "Expression" as an int and "VariableName" as a string. It looks the variable up by name when the value is -1 and by id otherwise. If nothing is found it parks the key as Id -1 with the name, and otherwise it keys by the variable's Id. It then checks `VariableObjectSourceCollection` for that key. The found variable sits in `obj` and the containment check in `bl`, and neither name tells the reader anything. I will call them `variable` and `isCollected`.

This is purely a rename. The conditions, the -1 sentinel, the null branch and the append-or-create path keep the same shape. The same cleanup applies to the save-dictionary locals in the alarm, expression and variable sources. It also applies to the name-keyed dictionary in the graphic object code and to the id-keyed pair in the alarm group maps.

No new test is needed. The existing binding tests should still pass, and a build confirms that no stale reference to an old name is left.